The generated authorization attributes for TcsUsuarioPerfil (update, insert, delete, query) keep the first domain service they find in an authorization context and reuse it on every later call. The framework shares one attribute instance between requests, so later requests can be checked against an earlier request's headers instead of their own. Each check should use the headers of the request it is running for. A service passed explicitly through Authorize should still take precedence. The same pattern appears in the sibling attribute classes and should be handled the same way there.

Today each of the four TcsUsuarioPerfil attributes has a private `_domainService` field. In `IsAuthorized`, if the field is null, it asks `authorizationContext.GetService(typeof(TcsUsuarioDomainService))` and writes the result back into the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is null, to `BeltaroAutorization.ValidateAuthorization`, with the operation type and the record name "Beltaro.MID6601.BO.TcsUsuario.TcsUsuarioPerfil". The existing comment on the update check says this plainly: the first service found is kept, and a context passed on a later call is ignored.

That write-back is the problem. The framework shares the attribute instance between requests. Once one request fills the field, every later request on that attribute skips the lookup and reads the first request's service headers. The permission being checked then belongs to the wrong caller. Nothing in `IsAuthorized` ever resets the field. Only `Authorize` replaces it.

The fix I want is to resolve the service into a local variable and stop assigning the looked-up service to the field. The local starts from `_domainService`, so a service set through `Authorize` still wins. When the local is null, it is filled from this call's context only, and the final call uses the local. The surrounding code suggests two other options, and I reject both. One is to clear the field after each check. That still leaves a window where a concurrent request sees another request's service. The other is to drop the field altogether. That would break `Authorize(domainService)`, the direct call path that relies on the field to carry the argument into `IsAuthorized`. Reading the field once into a local also means the null test and the `.Headers` access use the same value, even if `Authorize` changes the field in between.

The edge cases stay as they were. A null context, or a context without a `TcsUsuarioDomainService`, gives a null local, so the headers come from `ServiceHelper.GetHttpHeaders()`. `Authorize(null)` still clears the stored service, as its comment says, and the next check then falls back to the context. The comments that talk about a "cached" service become "stored". The query attribute's summary, which currently says it uses "the same caching", should describe the new per-call lookup instead.

The same shape exists in the other generated attribute files. These include TcsUsuario, TcsUsuarioGpecon, and the MidMonitorDS attributes such as `UltimaConexaoEmissorUpdateCustomAuthorizationAutoAttribute`, which uses `this._domainService` and passes no fourth argument to `ValidateAuthorization`. They need the identical edit, along with their field and summary comments. I should search for every remaining `_domainService = authorizationContext` assignment so that no attribute keeps the old behaviour. If a generator template produces these files, it probably needs the same change so the pattern does not come back.

A test should call `IsAuthorized` twice on one attribute instance, with two contexts that supply different `TcsUsuarioDomainService` objects carrying different headers. It should assert that each call validates with its own context's headers. A second test should call `Authorize` with a service and then pass a context holding a different one, checking that the explicitly given service's headers are used. A third should check that a null context falls back to the HTTP headers, and that the lookup leaves `_domainService` untouched.